The local variable names in the reward card window's input handlers are hard to read. Generic names like strTemp say nothing about what they hold, and the Hungarian-style ulRewardCardID suggests an unsigned long even though the value is a string. The backspace handler also holds the key in a throwaway variable and gives its event object a vague name. I want these locals renamed to say what they actually hold, with the handlers behaving exactly as they do today: the popup keyboard, card-ID cleanup and duplicate check, digit buttons, and backspace. This matters so the next person reading this code is not misled.

Right now ExcuteFocused reads the focused TextBox's text into strTemp, passes it to a PopupKeyboardWindow as inputText, shows the dialog, and writes the result back. The card-ID handler strips "?", ";" and spaces from txtBoxRewardCardID, copies the text into a String called ulRewardCardID, and looks for it in pos.rewardcardList by RewardCard_id. A match hides btnAdd and shows the "This card ID already exists." message. executeDigitButton_Click reads the button's Content into another strTemp and raises a TextInput event carrying it on Keyboard.FocusedElement. btnBackSpace_Click stores Key.Back in a local k, builds a KeyEventArgs named key as a KeyDown event, and hands it to InputManager.Current.ProcessInput.

None of this is broken. The issue is only the names. The "ul" prefix is the worst one, because it suggests a numeric type where the comparison is really string equality against RewardCard_id. The two strTemp locals hold different things: the TextBox's current text in one case and a single digit label in the other. I'll rename them to currentText, rewardCardID and digitText. For backspace I'll pass Key.Back straight into the KeyEventArgs constructor and call the object keyEventArgs, which also stops "key" being confused with a Key value.

I'm keeping this to local renames and won't restructure anything. The inner try that wraps a plain string assignment looks pointless, and the unused name locals and the misspelled ExcuteFocused handler name are tempting to touch. But ExcuteFocused is probably wired up by name from XAML, so renaming it would reach outside this file. Changing the try/catch would alter control flow. Both belong in separate, deliberate changes. Every rename is confined to its method, so no other file needs editing. I do need to make sure each usage within a method is updated, including the lambda passed to Find that captures the card-ID variable.

Edge cases come from the existing behaviour, which must not shift. Reassigning the cleaned Text re-enters the handler, and a swipe string like ";1234?" has to end up as "1234". A duplicate ID still has to hide Add. The backspace event still has to go to Keyboard.PrimaryDevice.ActiveSource with timestamp 0. A manual check or UI test should confirm four things: popup editing round-trips the text, a digit button inserts its label at the focused box, backspace deletes one character, and entering an existing card ID hides Add with the same message.